When a report cell is styled with wrap text, it can end up sharing an existing cell format that matches on every other property but does not wrap, or the other way round. The wrap setting then silently goes missing. Formats should be reused only when their wrap text setting matches.

UniqueCellFormat walks the stylesheet's CellFormats and returns the first one whose number format, font, border and fill ids match. If the candidate has an Alignment, it must also match the new format's horizontal and vertical values on each axis the candidate sets. WrapText is never compared. The format-building code elsewhere is gaining the ability to set Alignment.WrapText and ApplyAlignment. After that, a non-wrapping format with the same ids and axes would be picked for a wrapping request. The duplicate-avoidance lookup would then drop the wrap.

Horizontal and vertical are treated loosely: they are skipped when the candidate leaves them unset. I don't want that for wrap text. Here an unset value means "no wrap", which is a real setting and not a "don't care". So I treat a missing WrapText as false on both sides and require equality. The check goes inside the branch where the candidate has an Alignment. I also need to look at the branch where the candidate has no Alignment but the new format does, to see whether a wrapping request can still match there. A test should style two cells identically except for wrap text and assert they get different style indices. It should also check that two cells that both wrap share one index.